When any unit finishes an attack or move animation, a star that exists on the grid is sent to the panel and re-shown as "StarOnUnit(Clone)". This happens even if that unit is not carrying the star. Only the unit that actually carries the star should trigger this, so stars stop jumping around wrongly.

OnStopAnimation runs whenever a clip stops. It queues the Z reset, and if _isPlayAtackAnimation or _isPlayGoAnimation is set, it clears the active state through _unitStateComponent.SetActiveState(false, _unit). Then it checks only whether _grid.IsExistObject(_star) is true before renaming the star to "StarOnUnit(Clone)" and re-enabling its first child. That check says nothing about this particular unit. So every unit that has a _star reference and a star present on the grid runs the star handoff after its own attack or move, including units that never picked it up.

The unit already exposes isStarUnit, so I add it to the same condition alongside the existence check. I keep IsExistObject, because a carrier whose star is gone should still skip the handoff. I considered clearing _star on non-carriers, but that would spread the fix into whatever code assigns the reference. Clearing the active state stays unconditional for every unit. A test should check that a non-star unit finishing a move leaves the star's name and child state alone, and that a star unit still gets the handoff.